The shop's data access still goes through the OLE DB provider, which ties the site to a database reachable that way. We want the site to run against a database reached through an ODBC driver, probably one that uses LIMIT rather than TOP. The shared SQL helper should open connections, run statements and fill DataSets through ODBC, so every page that relies on it keeps working after the move.

Today the helper builds an OleDbConnection from connStr and uses OleDbCommand for ExecuteSql. SelectSql and SelectFromDb each use an OleDbDataAdapter that fills a DataSet table named "My". The plan is to swap in the ODBC counterparts: OdbcConnection, OdbcCommand and OdbcDataAdapter from System.Data.Odbc. Method signatures, the "My" table name and the open, execute and close sequence stay as they are, so callers such as the pages that construct SqlDbCls with a query string need no change. I am not adding a provider abstraction such as DbProviderFactory. The new admin login already talks to OdbcConnection directly, so a straight type swap is the smallest consistent step.

The provider swap does not make the queries portable. SQL text held elsewhere has to match the target dialect, for example "top 30" becoming "limit 30" on the product listing, and the remaining pages probably need the same audit. ODBC binds parameters by position with "?", so any parameterised query must add its parameters in placeholder order. The ConnectionString in configuration must become an ODBC connection string, or connStr will fail at Open. A test should run ExecuteSql for an insert or update, then check that SelectSql returns a DataSet whose "My" table holds the expected rows over the ODBC connection.